Many tests make the single-player account ("OFF") an administrator by writing the same groups.json text inline. Some name the group "Test" and some "Admin", and the spacing varies between copies. Tests should be able to grant "OFF" every permission in one readable step. That keeps them consistent and removes a fragile string literal copied across many files.

In this file, ServerWithPlugin builds a GameProcess with the WorldTest plugin and then calls File.WriteAllText on server.Path_("groups.json"). The JSON puts "OFF" in a group named "Test" with the "*" permission. OthersSeeAPlayerWalkJumpAndTeleport does the same thing with a group named "Admin" before calling Start. The same literal appears in several other test files, some written as System.IO.File. I want one fluent method on GameProcess that writes the Admin group and returns this, so it chains like WithoutNpcs and WithPlugin. The "Test" group name becomes "Admin". That should be harmless because the wildcard permission is what grants access, not the group name, though it is worth checking that nothing depends on the name.

The new method must write the file before Start so it is read at launch. One existing test rewrites groups.json while the server is already running, and its comment says the server reads the file again. Calling the method there must keep that behaviour, which it does, since it only writes the file. In ServerWithPlugin the call belongs before setup runs, so a setup can still override the file. The existing tests that run admin commands should keep passing.